The test scene exposes its camera audio source twice: once as its own `Sound` field and again as `Item.Main`. The two references can drift apart, so a test could check a source the game never plays through. The scene should expose a single source of truth for played sounds, namely the one the game itself uses.

Right now `GameScene` adds an `AudioSource` to the camera, keeps it in a public `Sound` field and then assigns that same object to `Item.Main`. The screen dump reads and clears `Sound.Played`, and the `Sounds()` helper in `Play` also reads `Scene.Sound.Played`. Today both names point to one object, so nothing fails. Still, the duplicate is a trap. If anything reassigns `Item.Main`, or a test builds an `ItemData` some other way, the harness would report sounds from a source the game no longer plays through. `ItemData.Main` is what the game code actually uses, so it should be the only handle.

My plan is to drop the `Sound` field and assign the newly added component straight to `Item.Main`. Then I point the screen dump and `Play.Sounds()` at `Item.Main.Played`. The screen dump should still clear the list after reading it, so each frame reports only new sounds. Other files probably use `Scene.Sound` too, and I need to search for those and update them, since removing the field breaks every use. Tests should still list the same clip names, such as "sell", "steam" and "stone", after the actions that play them, and should show "none" once the list has been cleared.